The resource-backed and file-backed script source managers each have an override of FindOwnScript that only forwards to a private helper doing the actual lookup. The extra hop adds noise and makes the lookup logic harder to find. Simplify both classes so the override itself holds the lookup, with unchanged behaviour.

In the resource manager, FindOwnScript just returns FindResource(a_script_name). FindResource is private and searches the assembly's manifest resource names for one that equals _prefix plus the script name, case-insensitively, returning the match or null. The file manager has the same shape: FindOwnScript delegates to a private FindFile, which checks File.Exists and returns the full path. Neither helper seems to have any other caller in these classes, so the indirection buys nothing. I'll check the rest of each file to be sure before removing the names.

The simplest change is to move each helper's body into its override and delete the pass-through method, not keep both. Behaviour has to stay exactly as it is, including returning null when nothing matches, so ReadOwnScript keeps getting the same a_found value. There's nothing to add for tests beyond what already exists. A test that resolves a prefixed resource name with different casing and a test that finds an existing file path would confirm that nothing moved.